The persistence test for bought hints does not follow the path a player takes. It builds its own hint product with a price chosen inside the test and pushes it through a virtual transaction by hand. A broken hint store, a wrong catalogue price or a wrong hint count would still pass. The test should buy the shipped 3-hint pack the way a player does, from a puzzle with no hints left. It should then check that the hints and the acorn balance both survive a quit and a fresh boot.

Today the test boots to the splash screen and creates a `HintsProduct` for "foresthome.virtual.hints.3" with a hard-coded price of 6 virtual currency. It calls `VirtualTransaction.Purchase` and applies the product in the callback. After a restart it expects 6 hints and 24 acorns. None of that touches the real catalogue entry, the store screen or the code that opens the store when hints run out. The figures only check themselves: 6 hints because the profile probably already held some, and 24 acorns because the test chose a price of 6.

I want the purchase to go through the UI. First I zero the hints with `UpdateVirtualGoods(VirtualGoodType.Hint, -Hints)`, so the starting count is known and asking for a hint has to open the store. Then I load a `GameState` for level 0,0,0 and wait until the puzzle is active and no popup is up. Calling `Puzzle.Instance.UseHint()` should bring up the hint store. I wait for the GameObject named "foresthome.virtual.hints.3" and let the slide settle for a few frames. Then I call `PurchaseProduct` on its `ProductSlideControl`. I considered tapping the tile, but calling the control directly is how the other new store tests drive popups, and it avoids layout timing.

With hints zeroed, the count after buying should be exactly 3 in the first run and again after the restart. Acorns after the restart should be 20, which is what the catalogue's real price leaves, whatever the old made-up value was. The test has to check both numbers on the fresh boot, since quitting straight after the purchase is the case that matters. The imports for `Purchasing` and the generic collections are no longer needed; the product-slide namespace is.